The promotion edit form relies on bare numbers whose meaning is not obvious. It offsets the type combo box by hard-coded 3 and 6, writes a literal 1 as the "enabled" state into the insert SQL, and opens the item picker with a plain 0. Readers have to guess what these numbers mean, and they can drift from the promotion type and status values used elsewhere. The form should use the project's named values for these, and its behaviour, the generated SQL and the dialog modes should stay exactly the same.

In the load path, the switch on the promotion type sets comboBox_type.SelectedIndex to type minus 3 for PROMOTION_BUYGIFT and type minus 6 for PROMOTION_BUYDISCOUNT. Those literals only make sense if they match the constants the case labels already use, but nothing ties them together. I'll subtract the case's own constant instead. That keeps each index tied to the constant it is matched against, so it cannot fall out of step. Before doing so I need to confirm that PROMOTION_BUYGIFT is 3 and PROMOTION_BUYDISCOUNT is 6. Otherwise the selected index changes. Once the constant is subtracted, each branch yields 0, which is what the literals gave only if those values hold.

The save path appends "1," as the state with a comment saying 1 means enabled. The promotion list form filters on state=1 the same way. Both should use STATUS_ENABLE, so the value written and the value filtered are one definition. I have to check that it is defined as 1 and is reachable from this form. If it is an integer, concatenating it before "," gives the same text as the old literal.

Both goods pickers build ChooseItem with 0 as the first argument. Another form also passes 0 there, and it should take ChooseItemType.MULTI_ITEM as well. I'll do the same here, after checking that MULTI_ITEM maps to 0 and that the constructor accepts that type without a cast. A test should pin down three things: the insert SQL still contains state 1, an existing buy-gift or buy-discount promotion still loads with the same combo index, and both pickers still open in the same mode with the same preselected items.